In the Carroussel setup loop, the local variable holding each "Result" child is named `childTeste`. That is a leftover mixed-language name that reads poorly next to the rest of the code. Rename it to something plain and descriptive. The carousel's behaviour must stay exactly the same.

The loop in Carroussel walks from zero to `transform.childCount`. For each index it looks up the child named "Result" plus the index plus one. If that child is active in the hierarchy, it adds it to `elements`. It then deactivates the child unless `elements.Count` is exactly 1, so only the first active result stays visible. The local holding the child is called `childTeste`, which looks like a leftover test name and hides what the variable is. Renaming it to `child` says plainly that it is the current child object.

This is only a rename inside one method, so no other code refers to it. I keep the lookup, the active check, the count comparison and the unbraced `SetActive(false)` exactly as they are. The existing comment says the lookup can return null and throw, and that stays true too. No new test is needed; existing behaviour around hiding every active result except the first should hold.